When the map's viewport bounds are computed for a camera move, the bounds object held by the element manager gets overwritten with the new edges. Anything else holding those bounds sees them change unexpectedly. Computing a viewport should leave the manager's existing bounds untouched.

Right now the method reads north, south, east and west from SmartMap.ViewportBounds and grabs _elementManager?.Bounds. If the bounds already match the camera it returns null so callers skip the move. Otherwise, when the manager has bounds, it writes the four edges straight into that object's Northeast and Southwest LatLng values and returns the same instance. The manager's state gets changed as a side effect of what should be a simple query. The only reason for reusing the object is to save one allocation, and that isn't worth shared mutable state.

So I'll always build a fresh LatLngBounds from new LatLng(south, west) and new LatLng(north, east), which is what the null branch already does. That also folds the null case into the same path. The null-return check for matching bounds stays as it is. I also need to drop the old comment about updating the existing viewport. A test should check that after a non-matching call, the manager's Bounds object still holds its previous coordinates, and that the returned bounds are a different instance carrying the new edges.